In the helper that redacts the signature from a blob container URL, the regex variable is named `r`. That name says nothing about what the pattern matches, so readers have to decode the regex to follow the code. Give it a descriptive name and keep the behavior exactly as it is.

The method throws ArgumentNullException when blobContainerUrl is null or empty. Otherwise it builds a regex that matches "&sig=" plus the four characters after it, and everything up to the end of the string. Replace then runs once and keeps capture group 1, so the result is "&sig=" and four characters followed by RedactedStringIndicator. The comments already state this. The one problem is that the Regex local is called `r`, which tells a reader nothing. Renaming it to signatureRegex makes the intent plain at the point where Replace is called.

This is a pure rename. The pattern, the replacement string "$1" + RedactedStringIndicator and the count of 1 all stay as they are, so the output cannot change. I considered making the regex a static readonly field as well. I'm leaving that out so this stays a naming cleanup. Any existing tests of the redaction should pass unchanged. A quick check that "...&sig=abcdXYZ&se=1" still becomes "...&sig=abcd" followed by the indicator would confirm nothing drifted.